When a child sets a new best time in one of the すうトレ drills, the progress record is saved, but the best-time achievement status in the すうトレ progress data (SUD_Okbn) is not updated. Progress screens and badges that rely on it therefore miss new records. A new record should also update that status, and this should work the same way in every drill form.

Each drill form handles a new record in its own completion path: it copies GcLTime into GcLBTime, sets gBTime, and then calls Set_進捗すうトレ. The test already checks that SUD_Time ends up greater than zero. Nothing in these paths evaluates the best time against the target before saving, so SUD_Okbn probably keeps a stale value. The project has a routine, ベストチェック, that appears meant for this. I will call it right before Set_進捗すうトレ in each form: 十ます, 九九ます計算, たりないかず, 九九トレ, 百ます and ともだち. It has to run after gBTime is set and before the save. In 九九トレ it also has to run while gMkbn is still remapped, before it is restored from wMkbn. Putting the call at each site fits the existing layout and keeps Set_進捗すうトレ unchanged for any other callers, so I prefer it over folding the check into that routine. ともだち also never calls 解答表示 on completion, so I will add that call there too.

For the test, I will assert that after a record-setting run in the practice drill test, SUD_Okbn for 'u001' and the drill's SUD_Kbn equals 3. That is the value this drill's completion time should map to. It fixes that the status is written along with SUD_Time.